The V3_2_0 EBLOne SSD writer no longer builds against the current model. The user access levels it switches on no longer match the names defined on UserData.AccessType. Its interface reference and some unit type names also no longer resolve cleanly. Every writer version in the solution also uses a different, inconsistent set of access-level names. This writer should compile again and map the three access levels to the same access-code slots as the other versions, so generated SSD files assign user access consistently.

Today the user-conversion switch in V3_2_0 matches on Administrator, Supervisor and Operator. Those fill Access1 to Access3 from _AccessCodes indexes 0–2, 3–5 and 6–8, and any other level leaves the access fields unchanged. The sibling writers each use their own names for the same three tiers: Engineer, OperateAndReset/Operate, Service/User, Level1–3. I am settling all of them on UserData.AccessType.InformationOnly, BuildingOfficer and ServicePersonnel, so this writer's case labels have to follow. I keep the slot assignment as it is: InformationOnly takes 0–2, BuildingOfficer 3–5 and ServicePersonnel 6–8. Levels outside those three still fall through untouched. I am only renaming the enum members, not changing which code triplet each tier gets.

The class also implements BRARINIA.ZENRELIA.SSDWriter.ISSDWriter, but the interface is referred to from the BRARINIA.ZENRELIA namespace elsewhere. I point the declaration at BRARINIA.ZENRELIA.ISSDWriter instead of adding another using. A namespace import would probably clash with the SSDWriter namespace this class lives in.

This file imports both Data.Units and the SSD namespaces. Names like AlarmPoint, ControlUnit, Loop and LoopUnit are probably defined on both sides, so unqualified uses become ambiguous. I add explicit aliases binding them to the Data.Units types rather than qualifying every use site. That matches what the other writers are getting.

A test should pin each of the three levels to its exact triplet of _AccessCodes. It should also check that an unlisted level leaves Access1–3 as they were. The remaining writers and any UI or loader code that still uses the old enum names need a look too.